The web part's grid cannot group items. When the part shows the items a connected filter selects, users want the configuration dialog to offer a "group by" column. The grid should then show a group header row, such as "Project Code: P-200", above each group's items, so related entries read together and not as one flat list.

Today the grid configuration in the dialog lets a user set a page size, and the end-to-end test for this flow checks that. With the filter inverted and a page size of 1, the grid shows a single row: "Move office", "P-200", "$800.00", "02/01/2027". There is no way to group rows. I need a group-by selector in the grid configuration section, posted as gridConfiguration$selectGroupBy and holding a field internal name such as ProjectCode. It has to be saved with the rest of the configuration and read back when the part renders. The renderer must then emit a header cell before each group. Its text is the field's display name, a colon, then the value.

I will change the existing test to pick ProjectCode for grouping instead of setting a page size. It should then expect "Project Code: P-200" ahead of the unchanged item cells. This pins down the header text, that the header comes first, and that filtering still holds when grouping is on. It still needs a look how paging and an empty group-by value behave; with no group-by set, the grid should probably render exactly as it does now.